Several view models in BrideRen.ViewModels hold service replies and lookups in vague or cryptic locals such as d, m, mc, di, dmap, serverMsg and categoryText_. This makes the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In this file, the navigation handler reads the navigation mode into navParamType and returns early on NavigationMode.Back. The server probe calls ValidateMemberIdentityAsync with a fixed probe email and stores the PartnerResponse in d. If that is null, it sets IsEmpty and NoServer. Neither name tells a reader what the value is, so I'm renaming them to navigationMode and probeResponse.

The same cleanup runs across the sibling view models. GetMemberAsync and ValidateMemberAsync results become member, the GetRewardsAsync result becomes rewards, and mc, di and dmap become mobileCountry, defaultCountry and deleteMyAccountResources. I'm keeping this to plain local renames. Restructuring the null checks or the IsBusy handling would mix a behaviour change into a readability pass. Each rename has to cover every use in its scope, including the switch on IsMemberUIdCreated and the IsLoginLocked check, and must not clash with other names such as the lambda parameter m in the mobile country lookup. There is no new behaviour to test. A clean build plus the existing tests for probe failure, back navigation and login should be enough to confirm nothing changed.